The comments in the subscription status update handler are out of date. They describe statuses as a free-form Trial→Active→Cancelled ladder stored without any check, but the form offers Active, Watched and Cancelled. The comments should describe current behaviour so maintainers aren't misled.

OnPostUpdateStatus first returns early with a redirect when _data.IsRequestScopedToPartner is true. Otherwise it passes id and status to _data.UpdateSubscriptionStatus, sets SuccessMessage to "✓ Subscription marked {status}." and redirects. The comments around this code no longer match. One says the rungs are free-form and follow a Trial→Active→Cancelled ladder. The other says the status is stored as given with no check against a fixed list. The form offers Active, Watched and Cancelled, with no Trial. The save is meant to keep only those three. Before I write that down, I need to confirm it in UpdateSubscriptionStatus.

I am only correcting the comments. I am not adding a check in the handler, because the restriction already lives in the save and a second list here would drift. The code stays the same: the partner-scope guard, the call, and the message that echoes status back. If no test exists yet, a test should probably pin down that a value outside the three is not persisted.